When the finger pointer or the left-target field is shown again before an earlier timed hide has fired, that older timer still runs and hides it too early. Re-showing the finger also fails to make the arrow mesh visible. Each show should restart its own timeout and actually display the pointer.

Right now the finger-show routine records oldFingerSetTime, sets togFinger, and, when closeSec is positive, schedules OnCloseDispFinger with Invoke. Invoke calls stack. If the finger is shown at t=0 with a 3-second timeout and shown again at t=2, the first call still fires at t=3 and hides the pointer that was meant to stay until t=5. The left-target display has the same problem with OnLeftTargetDispEnd and its timeout. Also, the finger path never turns the ArrowUI MeshRenderer back on. Once a close has hidden it, a later show sets togFinger but nothing appears on screen.

The fix is to call CancelInvoke for the same method name right before each Invoke, so only the newest timeout is pending. I want the cancel inside the positive-timeout branch. A show with zero or less is documented to stay up until SetDispFinger(false) is called, and that branch still schedules nothing, so any older pending hide can still fire there. That case needs a look. I also enable ArrowUI's MeshRenderer on every show. A test should show the finger twice with overlapping timeouts, check that it is still visible after the first deadline, then check that it hides at the second. The same test applies to the left-target field.